The staff terms control no longer compiles. Its images and icons are still referenced under the old `eMPendium` resource and icon namespaces, but those assets now live under `renneMex`. It also imports a staff data-manager namespace spelled `StaffDataManagers`, while the rest of the module uses `StafDataManagers`. Because of this, the whole module fails to build, even though the sibling patient and visit controls are being moved over the same way.

The control should build again and behave as before:
- the print, refresh and eWUŚ buttons show their images;
- the Online column shows its icons and tooltips;
- the control still reacts when terms change.

The constructor sets images on `defaultButton1`, `refreshButton` and `ewusButton` from `eMPendium.Resources.Properties.Resources` and `eMPendium.Icons.MPIcons`. The row-styling pass for `termsDataGridView` fills the `clOnline` cell in the same way. It uses `Window_Online` with the tooltip "Terminy są udostępnione online" when a term is online, and `Resources.empty` with an empty tooltip when it is not. There is also a `using eMPendium.Resources.Properties` directive and a `using GabinetDAO.DataManagers.StaffDataManagers` directive. Neither namespace resolves any more. The resources and icons now sit under `renneMex`, which the sibling controls are being switched to, and the data managers use the `StafDataManagers` spelling.

The fix is a straight namespace swap. Every `eMPendium.Resources.Properties` reference becomes `renneMex.Resources.Properties`, and every `eMPendium.Icons.MPIcons` reference becomes `renneMex.Icons.MPIcons`. The resource names stay the same: `PrintHS`, `Refresh`, `ewusLogo`, `Window_Online` and `empty`. I could keep the old names alive through aliases, but the other controls in the module are moving to the new names directly, so I'll do the same for consistency.

The staff-manager import needs care. The file already has `using GabinetDAO.DataManagers.StafDataManagers`, so renaming the misspelled one just makes a second identical directive. That is a compiler warning, not an error, and it is a leftover that should be tidied up.

The `Events.GlobalEvents.OnTermsChanged` subscription sits inside `GabinetModule.UI.Controls.StaffControls`. I'm writing it out in full as `GabinetModule.Events.GlobalEvents` so the bare `Events` prefix cannot bind to a different namespace or member. That could probably happen once the `renneMex` imports are in play. The handler stays the same, `GlobalEvents_OnTermsChanged`.

Other files need the same moves, and they still need a check:
- the patient invoices control;
- the advanced patient search control, which also needs `SearchingType.ADVANCED` changed to `Advanced`;
- the visit dialog that calls `StaffManager.GetStaffCellRecCard`.

To verify the work, I'll first build the module cleanly. Then I'll open the control and check three things:
- each of the three buttons shows an image;
- rows flagged online get the online icon and tooltip;
- other rows get the empty image with a blank tooltip.

Finally, I'll raise `OnTermsChanged` and confirm the control still responds.